Two test classes each carry their own private helper that puts a MeshRenderer with Diffuse materials on a game object, and the two copies have drifted. Tests should share a single helper, so every suite builds renderers the same way, with textured materials.

Right now SceneTests has a static Rendered that takes a name, an optional parent and a material count. It calls Make, adds a MeshRenderer and gives every Diffuse material a 1x1 Texture2D as mainTexture. VuforiaTests has its own Rendered that takes a GameObject and a count. It builds untextured Diffuse materials through Enumerable.Range, and that is the only reason it needs System.Linq. The two copies differ in signature and in whether materials have textures, so the same helper name means different things in different suites.

I'll put one protected static Rendered on the EngineTest base class. It takes a GameObject and a material count that defaults to 1, returns the MeshRenderer, and always assigns textures. I'm going with the GameObject signature over the name/parent one because creating the object stays with Make, which SceneTests callers can wrap themselves, for example Rendered(Make("shadow", plane)). Both private copies and the Linq using go away. Vuforia materials now get textures too, which probably doesn't matter, but its assertions still need a look. No new test is needed. The existing render-queue and ReplaceMaterial assertions, which depend on the count of 2, should keep passing.